When the test host loads the add-in, async callbacks such as the server version check, or the ones awaited by the test host's Wait helper, can be posted back to a synchronization context that no message loop ever pumps. They then never run, so tests hang or time out. Callbacks should run promptly on the thread pool so tests finish.

Right now the test host sets environment variables and an active presentation, then constructs ThisAddIn and loads the ribbon with whatever SynchronizationContext the thread already has. Once the add-in or a form is created, a Windows Forms context is probably installed on the test thread. Callbacks from the server calls (the version check the start tests poll for, and the ones Wait blocks on with a ManualResetEventSlim) are then marshalled to that context. Nothing pumps its message loop, so they never run, and Wait blocks forever.

I'll clear the context to null right before constructing the add-in, so callbacks started during load go to the thread pool. I'll clear it again at the start of Wait, because any form a test makes may have reinstalled it. The alternative, pumping messages inside Wait, adds complexity the tests don't need. Tests should pin down that the polled versioncode arrives and that Wait returns an answer.